The two rule-runtime implementations time the same operations under different performance counters. In this file these are CO_Script_Run with CO_AppRuntime_Total_Execute, plus a separate pair for callable creation and for the execute helper. The other runtime uses one generic start/end pair for everything. As a result, rule execution, compilation and internal execution time cannot be compared or aggregated across runtimes. Each measured phase should report under one shared, clearly named counter pair, whichever runtime runs the rule.

In this file each AppWatch gets a time counter and a companion counter. The three watched phases are the outer Execute, the first GetCallable call, and ExecuteInternal. Today they use CO_Script_Run/CO_AppRuntime_Total_Execute, CO_IAppRuntime_CreateCallableVersionSol/CO_AppRuntime_CallableCreation, and CO_IAppRuntime_Execute/CO_AppRuntime_ExecuteHelper. The sibling runtime wraps both its Execute and its ExecuteInternal in the same StartAppRuntimeExecution/EndAppRuntimeExecution pair. So the two engines cannot be told apart per phase or lined up against each other. I want one pair per phase, named for what it measures: ScriptExecuteTime/ScriptExecuteCounter for the outer run, CompilationTime/CompilationCounter for callable creation, and ExecuteInternalTime/ExecuteInternalCounter for the inner execution. Both runtimes then use the same pairs where they have the phase.

I am only swapping counter identifiers. The using blocks, and the ElapsedTicks added to performance for the profiler's creation cost, stay as they are. The new members have to be defined on AppCounter and registered wherever counters are installed. Any remaining references to the old names, such as dashboards, counter setup and other callers, still need a look before I remove anything. I prefer shared names over keeping per-engine counters, because the whole point is comparable numbers. A test should check that running a rule through either runtime increments ScriptExecuteCounter and ExecuteInternalCounter. It should also check that only the runtime that calls GetCallable touches CompilationCounter.